When SkinnedMeshCombiner merges skinned meshes without building a texture atlas, the combined mesh comes out without the parts' original UVs. Textures then map wrongly. The combined mesh should keep each part's original UV coordinates unchanged when no atlas is used.

In SkinnedMeshCombiner, the UV loop only writes into the combined uvs array inside the atlas branch. There, each original UV is lerped into the part's rect and written at uvOffset. With no atlas, nothing is written for that part. Its slots keep their default values, and uvOffset does not move forward. This probably also throws later parts out of place. The fix is an else branch that copies smr.sharedMesh.uv straight through and advances uvOffset in the same way. I prefer this to remapping into a full 0–1 rect, because a plain copy is exact and avoids float error from Lerp. I still need to check that the uvs array is sized from the vertex count in both cases.

The test builds a body with one child SkinnedMeshRenderer. Its mesh has three vertices with distinct UVs. The test sets SMRs to an empty array, steps the engine, and asserts that the combined sharedMesh.uv equals the input UVs exactly.